The screen-test helpers cannot drive the rental billing screens. Looking up a control or handler fails when it is declared on a base form the screen derives from. Ribbon-item handlers cannot be invoked because their second argument is not an EventArgs. A test also has no way to act on a modal form a handler opens, such as the reservation editor that confirming a quote brings up. The helpers need to cover these cases so tests can follow a quote through to a saved reservation.

Today Campo calls GetField on the form's own runtime type with instance and non-public flags and casts the result. Clicar does the same lookup with GetMethod and always passes the form plus EventArgs.Empty. When a screen inherits from another form, a private field or handler declared on the base type is not returned by a lookup on the derived type, so Campo and Clicar both hit a null. Ribbon element-click handlers take a different event-args type, so passing EventArgs.Empty makes Invoke fail on the argument type. I'll add a small recursive helper that tries the lookup on a type and falls back to its BaseType. Both Campo and Clicar will use it. For the second argument I'll check the handler's parameter type: EventArgs gets EventArgs.Empty, and anything else gets null. Handlers here probably don't read their args, but that still needs a look per screen. Flattening the hierarchy through binding flags would not reach private members of base types, so walking the chain is the simpler fix.

For modal forms, Clicar already runs a timer that closes message boxes and collects their text. I'll add an optional callback, aoAbrir. The first modal form that is not the form under test and is not a message box gets passed to it once, and a flag guards against repeat delivery on later ticks. The callback runs on the timer tick while the modal loop is live, so it can drive the opened form with its own Clicar.

A test should confirm a saved quote from frmOrcamento, save the frmCadReserva it opens, and check that the reservation carries both fees and the expected total.